Automatic text fitting for localised labels breaks in two cases. A long word with no spaces, such as "Supercalifragilisticexpialidocious" in a narrow box, should be broken across lines with exactly one hyphen at the end of each broken line. A label whose font size starts below 10 should also keep shrinking step by step until the text fits its box. Today neither case works correctly.

The fitting code in LocalizeThis lives in another file, and I still need to read it closely. The existing score test shows a label going from the helper's default of 100 down to 90. That suggests the shrink step is probably tied to a step of ten, so a font that starts below 10 may never shrink at all, or may be rounded to zero. The word wrapping only has blanks to break on, so a word without blanks either overflows its box or gets split badly. I suspect hyphens can be added again on each re-wrap pass. I'll change the shrink loop so that small sizes still go down one step at a time. I'll also change the wrap so that a word too long for the line is split with a single hyphen per broken line and no hyphen after the final chunk.

For the tests, the Label helper fixes fontSize at 100. I'll give it an optional fontSize parameter that defaults to 100, so every existing caller keeps its behaviour. One test puts the long word in a 3 by 10 box and checks the exact text "Superc-\nalifra-\ngilist-\nicexpi-\nalidoc-\nious". That checks both where the word breaks and that no line gets two hyphens. The other test starts a label at font 8 in a 0.2 by 0.1 box and expects it to end at 3, which checks the step-by-step shrinking.